The test suite around the main screen-saver form leaves two important behaviours unchecked. Nothing confirms that the screen saver closes when another window takes the focus, or that the scene recovers after a graphics device reset: balls rebuilt in their starting positions and frames still drawn. Both failures would only show up on a real desktop, so they need regression tests. The touch test's gem flick is also unreliable, because the earlier drag can leave the camera moving and the flick may be too small to count. The fiddly field-poking in these tests should be easier to read as well.

The form tests already drive `FormMain` through `Start`, `Frames` and `Scene0`. They read private state through the shared `Field` helper. Writing private state is handled differently. The fading-image test sets `opening_fade` and `last_image_tick` with long reflection expressions built on `typeof( FormMain )` with NonPublic binding flags, repeated each time. The helper class already has `Field` and `Call` using Instance/NonPublic/Public binding on the object's own type. A matching setter belongs next to them. That shortens those two lines, and the touch test now needs to write a field too. I prefer one helper in the shared place to adding a third copy of the long reflection expression.

The touch test has two weaknesses. After the two-finger drag ends, the camera can probably still be spinning from `rotate_speed`. The gem picked as nearest the screen centre, and its projected point `at`, are worked out from the camera at that moment. If the camera keeps turning, the gem may no longer sit under the stroke when the moves are processed. I will set `rotate_speed` to 0 before choosing the gem, so the projection and the flick agree. The stroke itself currently runs from 60 pixels left of the gem to 60 right over 100 ticks (1000 to 1100). I will widen it to 200 on each side in the same time. That should cross the gem with plenty of margin and give a clearly fast motion. The check stays the same: the gem's velocity length must be greater than zero.

For focus loss, the test starts the form with a default `Config` and confirms it is created. It then shows and activates a second plain `Form` and runs three frames. After that it asserts the main form is no longer created. Running frames matters, because the close may probably happen in the message or frame loop rather than at once. The other form is disposed inside its own using block so it does not leak into later tests.

For device reset, I will use `ball_count` of four ones, so the scene should hold 4 balls. I move ball 0 to (1, 2, 3) so that a rebuild can be detected. Then I call `scene.device.Reset( scene.presentParams )`. Afterwards the count must still be 4, and ball 0's Y must be back at 1000, which is probably its starting drop height. Two more frames must run with the form still created. At least one draw call in `scene.device.DrawCalls` must use `back_frame_buffer` as its texture. That shows the render target was recreated and used, not left stale.

These tests rely on `Scene` exposing `SetBallPosition`, `GetBallPosition`, `GetBallCount`, `presentParams` and `back_frame_buffer`. They also rely on the device double recording draw calls with textures. I still need to confirm that all of these exist and can be reached from the test project before the new tests will compile.